When a simulated line (the bot's suggested move sequence) is played out on the board, only one side's pawns get promoted. A pawn reaching the other back rank stays a pawn, and the queen that is spawned always belongs to the same team, whichever pawn promoted. Also, when the simulation is quit, any queen spawned during it stays on the board. Promotion should work for either side, and quitting should leave the board exactly as it was before.

Right now the simulate step promotes only when bot1 is a pawn and to_squarey is 0. It then spawns a queen with team hard-coded to 1. A line contains moves for both sides, because isWhiteTurn flips after each move. So a pawn of the other colour that reaches rank 7 is ignored, and a promotion on rank 0 may create a queen of the wrong colour. The fix is to accept either back rank, 0 or 7, and to pass bot1.team to SpawnSinglePiece. A pawn can only reach its own far rank, so checking either rank is enough and I don't need to tie the rank to the team.

The second problem is in quitSimulate. It restores from the snapshots in chessPieces_copy, deadBlacks_copy and deadWhites_copy. A spawned queen is in none of those, so after the restore its GameObject is still in the scene. Before restoring, I'll walk the live chessPieces grid plus deadBlacks and deadWhites, and destroy any non-null piece that no snapshot contains. Flattening the 2D array needs Cast from System.Linq. The pawn that was moved off-board with SetPosition should be in the snapshot, so it survives. A test should promote a pawn of each colour, check the queen's team, then quit and confirm no extra queen remains and the original pawn is back on its square.